The start program's content includes a "Farming Building" (a Farm that turns each hour of work into one wheat), and the production group offers it alongside fishing, mine and quarry. This building is to be dropped from the example content, leaving Dwelling, Warehouse, Workshop, Fishing Building, Mine and Quarry. The build tests still place and count a farm, and some placement cases rely on it, so they have to follow.

The build test file holds a Kinds array of every building name. Its main test places each kind, builds it with the villagers' time, and checks that the village counts it. Because of that, "Farming Building" has to leave the list once the content no longer defines it. Otherwise FindSite or PlaceSite would look up a name that no longer exists.

The placement-failure cases also borrow the farm. The "no ore" case looks for a farm site with no OreVein under any cell, and the "dry" case takes any valid farm site. I need a replacement that needs neither water nor ore, so that these sites are only interesting as the positive or contrast case. The Warehouse fits: it is a plain building with storage slots, and like the farm it has no need of water or ore. Fishing Building is no good because it needs water next to it, and Mine and Quarry depend on the ground under them. Dwelling is already used in the "occupied" case, so Warehouse keeps the cases distinct.

The warehouse's footprint differs from the farm's single "BB" row, so I should check that FindSite("Warehouse") still finds a dry, ore-free site on this seed. The assertions should still pin down that the failure reason matches the case and that stock is left unchanged.